The code that turns a MILETO result into a table is hard to follow. The split array is named `sss`, and its comment says it splits "to each row". In fact the data is split into individual values that run row after row. Please make the naming and comment describe what the code really does, so later maintainers do not misread the row-building loop. Behaviour must stay the same.

Right now `r1` splits `br.OTXML_Data` on the `[#]` marker into an array called `sss`, and the comment says each piece is a row. The loop below shows otherwise. It takes `i % br.OTXML_ColumnCount` as the column index, starts a new `DataRow` whenever that index wraps to zero, and adds the last row when `i == sss.Length-1`. So each element is a single cell value laid out row after row. The name and the comment give the wrong picture. I'll rename the array to `values` and reword the comment to "each value, row after row". I'm not restructuring anything. The loop still has a `i != sss.Length` check that can never be false inside the loop, but that is a separate question from this clarity fix.

Every use of the array must be renamed consistently: the early return when the single element is empty, the loop bound, the new-row check, the cell assignment and the final-row check. Output must not change, so a regression test is enough. Split several rows of known values and check that the rows and cells come out the same, plus the case where the data is empty.